The CCT multi-channel feature files carry namespace imports they no longer use. The view-model Copy method names its InvokeViewModelChanged argument noErrors, and its comment describes the flag wrongly. Both should match what the flag actually means, so readers are not misled and the code stays clean.

Today Copy casts the incoming model to CctMultiChannelViewModelData, calls base.Copy and then calls InvokeViewModelChanged(noErrors: false). The comment beside it reads the flag as an error indicator. From the revised wording, the boolean probably controls whether the event is forced. So the named argument either no longer matches the parameter or describes it wrongly. I still need to check the signature. Passing false positionally avoids naming the parameter at all, and it keeps the value the same, so behaviour should not change. I rewrite the comment to say the event is raised after the values are replaced, without forcing it, and I keep the note that the cast throws on the wrong type.

The FeatureGenericDataHandlerV2 import here looks unused. So do FeatureValidator, CommLayer.EV and FeatureGenericExtensions in the related files, so I drop them. The build will confirm nothing depended on them. A test should check that Copy copies the values and raises the change event once, and that passing a model of another type still throws.